The cube-map sampling code and the Bezier patch tessellation contain casts that do nothing. The side constants handed to `readSide` are wrapped in `(int)`, and the `res` divisor is cast to float even though the numerator already is. They make the code harder to read and may trigger analyzer or IDE warnings about redundant casts. I want these spots, and similar ones elsewhere in the project, cleaned up so the intent is clear. Sampling and tessellation results must stay exactly the same, and the project must still build without errors.

In `CubeMap`'s lookup, after choosing the dominant axis by comparing `xAbs`, `yAbs` and `zAbs`, each branch calls `readSide` with a side constant cast to `(int)`, such as `(int)RIGHT` or `(int)FAR`, plus two signed coordinates and a divisor. I plan to pass the constants without the cast. That only compiles and behaves the same if the type of `RIGHT`, `LEFT`, `UP`, `DOWN`, `NEAR` and `FAR` already matches `readSide`'s first parameter. My guess is that they are plain integer constants, so the cast is a no-op, but I still need to check their declarations and `readSide`'s signature. If they are enum members and `readSide` takes an int, I would have to change the parameter type instead of dropping the cast. I don't want to touch the `sign` table indexing or the branch conditions. The ties at `>=` and the `> 0` versus `<= 0` splits decide which face a diagonal ray hits, and this cleanup must not move that.

In `BezierPatchShape`, `v = (float)i/(float)res` becomes `(float)i/res`. Because `(float)i` is already a float, C# promotes `res` to float before dividing, so `v` comes out the same. It still runs from 0 to 1 across the `i <= res` loop, and texel coordinates and blended vertices do not change. Removing the cast on `i` as well would turn this into integer division and collapse `v` to 0 except at the end, so that cast has to stay.

Other files get the same kind of cleanup, and each one needs the same check: the cast really is redundant and not doing a narrowing or forcing float arithmetic. For tests, I would pin down that cube-map reads for rays along each of the six axis directions, and for a few ties between axes, return the same face and texel as before. I would also check that a patch tessellated at a given `res` produces the same vertex positions and texel coordinates, with `v` at 0 for the first row and 1 for the last.